Under Mono, the test database setup writes db_config.ini as nested folders C:/Dornedex/TalriVia below the program folder, which relies on MONO_IOMAP. The app's Windows path is now treated as one file name with backslashes in the program's folder. The config must be written where the app actually reads it.

Today the static constructor of TestVeritabani builds the ini text with the connection string. It creates the directory chain "C:", "Dornedex", "TalriVia" under AppContext.BaseDirectory and writes db_config.ini inside it. Its comment assumes MONO_IOMAP=all, which maps the backslash path onto folders. The other test helpers are moving away from that assumption. They now create templates under the whole Windows name relative to the working folder, through SablonYaz, and no longer redirect to temp folders. So the database config should follow the same model. Without MONO_IOMAP, Mono does not split @"C:\Dornedex\TalriVia\db_config.ini" into folders and reads it as a single file name with backslashes in it. Nested folders would therefore never be found.

I'll pass the literal Windows path string to Path.Combine with BaseDirectory and write the file directly. No directory creation is needed because the name holds no separators under Mono. On Windows the path is rooted, so Path.Combine returns it unchanged. That probably needs C:\Dornedex\TalriVia to exist there, which I still need to check. A test should pin down that a Veri built right after this constructor connects to the test database.